The node-type enumeration is nested inside GAEB90ExportNode, so export node classes have to qualify every type check and constructor with the export base class. The node kinds (Los, LVGruppe, Zeile, Normalbeschreibung, …) should be referenced from one shared tree-level home so other code can use them without depending on the GAEB90 export hierarchy.

Right now the Los node passes GAEB90ExportNode.TNode.Los to its base constructor. Both SaveToGAEB90File and SaveToD84File loop over _children and skip any child whose Type is GAEB90ExportNode.TNode.Zeile. The LVGruppe and Normalbeschreibung nodes follow the same pattern, and the protected LVGruppe constructor takes a GAEB90ExportNode.TNode parameter. I am moving the enum to Baum.TNode and updating each reference in place. I am not adding an alias on GAEB90ExportNode, because that would keep two spellings of the same type alive.

Beyond these files, the base class constructor and its Type property need to switch to Baum.TNode. Every other subclass and caller that names GAEB90ExportNode.TNode probably needs the same edit, or the build will fail. Serialized or persisted enum values should be checked to confirm their member order and underlying values stay the same. A test should export a Los that contains Zeile children and confirm they are still skipped in both the GAEB90 and D84 output.